The collection classes reach their shared utilities through a separate helper namespace, which forces awkward calls like `Helper.Helper.Instance` and scatters the same work across differently named helper classes. This work covers gamma tables, the gray-level files to show, and writing measurement and coefficient files. The helper code is being consolidated into a single shared helper that sits with the collections. This collection must keep building against it and produce the same gamma tables, gray sequences and output files as before. Every collection should refer to the shared helpers the same way.

Today this collection imports `ImageQualityEngine.Helper` and calls everything as `Helper.Helper.Instance`: the namespace, then the class inside it. It uses `Get22BitGammaTable` in two places. In the prepare step the table is built from bit 7 of backup byte 473 and the 16-bit value made from bytes 94 and 93. In the later step it is built from `_isLowEffective` and `_maxGammaValue`. The collection also calls `GetGammaArrayFromFile`, `GetWhiteGrayFromFile` (for `nGray_White.txt`), `SaveMeasureValuesToFile` for the white measurements, and `SaveResultValuesToFile` for the long run of target, coefficient, LUT and config outputs.

The shared helper work now lives in a singleton class named `Helper` inside `ImageQualityEngine.Collection` itself. That breaks the current qualifier. Inside this namespace, the simple name `Helper` resolves to that class before any outer namespace is considered. `Helper.Helper` would then look for a nested type that does not exist. The old using directive becomes pointless, and if that namespace still exists it only invites confusion. So I drop the using and shorten every call to `Helper.Instance`.

I prefer this to keeping a fully qualified path to the old namespace. Another collection is moving from `Helper.ColorTempretureCompensationCollectHelper.Instance` to the same `Helper.Instance`. One name across all collections is the point. Keeping this file on the old class would leave two implementations of the same file formats to keep in step.

I also need to check that the call sites still bind as intended, not just that they compile. The new `Get22BitGammaTable` takes a bool, a uint, an int gray depth, a float gamma, an int whose parameter is named `driverChipType`, and an optional `lumRatio` defaulting to 1.0. Both call sites pass `gamma, maxGamma` in the last two positions. I need to check that `maxGamma` is really what that fifth parameter expects. If it isn't, the argument has to change, because the name does not make the match obvious. The prepare-step expression `(uint)BackUpData[94] << 8 | BackUpData[93]` is already a uint. `_maxGammaValue` needs a look to confirm it converts to uint. `SaveMeasureValuesToFile` wants a `List<MeasureInfo>`, so `_whiteMeasureList` must be one. `SaveResultValuesToFile<T>` takes any array, so the `FineGrayInfo` tables and the config string array should fit.

On edge cases, the new readers return null when the file is missing. The gray-array branch already tests for null and zero length before using the result. The white-gray result should be checked the same way wherever it is consumed. The writers create the target directory first, so the nested `Output{logNum}/Output_{caliNum}` folders no longer have to exist in advance. The file names and folder layout stay exactly as they are, which matters to anyone reading these outputs.

Beyond this file, every other collection still using the helper namespace or `ColorTempretureCompensationCollectHelper` needs the same treatment. The old namespace can probably be retired once nothing references it. For tests, I want to pin down a few things. With the default ratio, the gamma table must equal what the scan-board accessor produces. A missing gray file must yield null rather than throw. A whitespace-separated gray file must parse into the right integers. Saved results must be one value per line, at the unchanged paths, with directories created as needed.